Tapping the greeting button on My Page starts a whole flow with no test covering it. The character talks, the player picks an answer, the character replies, the bond ranks up, and the game returns to My Page. Any of these steps could break without notice.

The "receive all presents" test has a second problem. It builds its own empty server answer instead of using the recorded answer the game really gets. It could pass even when the real response doesn't match its expectations.

Both tests should check the game against the real recorded server answers.

The greeting needs a test that walks the whole path from My Page. The test should load the recorded start and choose-answer responses from the `greeting_character_event` and `greeting_result` keys, then drive the game through it. The steps are: tap `GreetingButton.OnClickGreeting`, read each paragraph, and wait for the select-one title. Then check that every entry of `choices_map` appears as a label, tap a choice, read the reply paragraphs, and land on `CharacterLoveRankUpView`. That view should show the recorded rank and the bonus text formatted from `QuestEventLoveRankUpBonusTextLabel`. The test should also confirm that `/user/greetings/choose_answer` reached the server. It ends by tapping the rank-up button and expecting `MyPageController` again. Pinning the full round trip matters because a flow that stalls halfway never gets back to My Page.

Reading paragraphs already exists inside `ReadStory`. It waits until each message is shown whole in the message label, then taps `StoryController.OnClickNext`. But `ReadStory` takes a story node, reaches into its `paragraphs`, and then waits for the message window to go away. The greeting's paragraphs sit on different objects, and after the talk comes a choice screen, not an exit. So I'll split the loop into a `ReadMessages` helper that takes the paragraphs array directly. `ReadStory` will call it and keep its closing wait, so existing story tests behave exactly as before. I'd rather not copy the loop, because it encodes the exact label path and the tap name.

The test taps the first item under the select-one scroll view and doesn't target a particular answer. The choose-answer response is recorded, so any choice gets the same reply. Tapping the first item keeps the test independent of how the map's keys order the list. After the last reply paragraph, the rank-up view might take a moment to appear. That is why I use `ShowUntil` on the rank label, not a plain `Show`. The same applies to the "wait 1" before tapping the rank button.

For presents, `WithPresentsReceived` always rewrote the receive answer through a change callback. The receive-all test forced `count` to 0 and emptied `presents`. That checks the game against a shape I invented, not the one the server sends. After receiving all, the game probably reloads the list through the paged receive answer. So the test should use a plain `GameRun`, which gives it the recorded data. It should first assert that `user/presents/receive/page=1.json` really has a count of 0. If that recording ever changes, the test then fails on the precondition, not with a confusing screen mismatch.

The expired-present test still needs its change: it sets `has_expired_item` and a custom `app_message`. It is now the only user of the helper. Keeping a helper for one caller adds indirection, so I'll put the `GameRun(answer:, change:)` call directly in that test and drop the helper. With the helper gone, `Action` is probably no longer used in this file, which is the only reason for `using System;`. I'll check for other uses before removing it. The `Present` constant moves below the new greeting test so it stays next to the present helpers.

In short, the new test should pin the choices shown, the rank and bonus text, the server call, and the return to My Page. The receive-all test should pin its dependence on the recorded empty page. The expired-present test keeps asserting on the server's message as before.